When the bypass tool can't create the elbows that tie the new bypass segments together, it fails silently. This can happen because a connector is null or the angle isn't supported. The segments stay unjoined and the user sees nothing, so they assume the bypass worked. This happens for pipes, ducts, cable trays and the fourth element type. The user should be told when the elbows could not be made and the bypass is left unconnected.

In each of the four bypass branches, the elbow-creation step sits inside a try block with an empty catch. That step calls FindConnector or TrayFindConnector, NewElbowFitting and ConnectTo. If anything throws, the remaining joints are skipped and the code carries on. The pipe branch goes on to copy insulation, the duct branch checks the insulation parameter on secondduct, and the tray and last branch delete secondElem. The existing comment even says failure happens "with no message". That silence is the whole problem: the model ends up with a disconnected bypass and nothing tells the user.

The smallest fix is to put a TaskDialog.Show call with the same text in each empty catch. The text is "Elbows could not be created, the bypass is not connected". I'm keeping the control flow as it is. The catch still swallows the exception, so insulation copying, deleting the original element and recording ids in added all behave as before. I could rethrow or roll back the transaction, but that would discard geometry the user may want to join by hand, and it changes behaviour more than asked. I'll also reword the comment so it no longer claims there is no message.

One caveat is that the dialog appears while the transaction is probably still open. I expect TaskDialog is fine in that spot, but it's worth confirming. Also, elbows made before the exception stay in place, so "not connected" can mean partly connected. A test should force a connector lookup failure in each branch. It should check that the dialog appears exactly once and that the old element is still deleted afterward.